On the report form, selecting a day-plan row loads its text fields and combos, but the next-day plan section is not refreshed, so it keeps showing whatever was there before. Also, choosing a row in the visit history grid leaves the record's HID unset, so later actions on that visit may act on the wrong or empty record. Both should follow the current selection.

When the current row in DvDayPlan changes, the handler copies BOSSSAY, DawnPray and SPORTS into memoBOSSSAY, comboDAWNPRAY and comboSPORTS, then falls through to its finally block. It never repopulates the next-day plan, so that part of the form goes stale when moving between days. FillNextDayPlan already exists elsewhere in the form, so I call it at the end of the try, after the other fields are filled and before the finally runs, rather than duplicating its loading logic here. I should probably check that FillNextDayPlan reads whatever it needs from the values just set, and that it copes with a row whose fields are empty.

In the DvHistoryVisit handler, the row's SEC1, NAME, ID, P3, P4 and Follow go into the controls, but the HID cell never reaches _strHid. Code that updates or deletes a visit probably keys on _strHid, so it would keep an old value or an empty one. I set it from the HID cell right after the ID. A test should select two different visits one after the other and confirm that _strHid matches each row. It should also select two day-plan rows and check that the next-day section changes with them.